Every caller that creates an OptionSelector has to pass a height variant, even when the default height is all it needs. Call sites such as the option rows in the new match-setup popup should be able to leave that argument off and get the standard height, without changing how existing callers behave.

Right now the OptionSelector constructor takes heightVersion as a required int and passes it straight to the base constructor, next to scaleBackground and the pog textures. Probably the common case is the default height, so forcing the argument onto every caller is just noise. The match-setup popup now being built adds several option rows through list.AddOptions, and it should not need to know about height variants.

The smallest fix is to give heightVersion a default of 0. I prefer this to adding an overload because there is one constructor and one base call, and a second constructor would only forward the same arguments. Since 0 is the value I am making the default, callers that already pass 0 keep the same behaviour. I still need to check that the base class treats 0 as its normal height. The parameter stays last, so optional-parameter rules hold. A test should confirm that omitting the argument builds the same selector as passing 0 explicitly.